The safe stop easy-app code still lives in the old EvvaVik namespaces and refers to shared framework types under their old EvvaVik names. Those shared libraries have moved to Dorreren.FE, so the safe stop code no longer builds against them. Move it over to the new names so it compiles again.

The switch-off delays screen item imports EvvaVik.Common.EasyApps and declares itself in EvvaVik.SafeStop.BL.EasyApp. Its two ValueChanged handlers spell out EvvaVik.Interfaces.ValueChangedEventArgs in full, which is probably to avoid a clash with another ValueChangedEventArgs. The shared libraries now sit under Dorreren.FE.Common and Dorreren.FE.Interfaces, and the safe stop's own code belongs under NessyFE.SafeStop. So this file needs its using directive, its namespace and both fully qualified handler parameters updated. I keep the full qualification instead of adding a using, so any name clash stays out of the way. The handler logic stays as it is: each one still calls UpdateData on its own delay item.

This is not a change to one file. The slope ramps item, the editor value binder and the V2 description all move to the same namespaces. I also have to follow renamed members: SpeedPositionSync.NoSync becomes None, PositionIsMaster becomes UpdatePosition, and DorrerenLogicTime becomes NessyLogicTime. Because the handlers are subscribed by method group, their signatures must accept the new event argument type. The test here is a clean build. It is also worth checking that changing a torque or brake delay still refreshes its screen item.